The event manager's helpers for events that carry one object argument use a profane name. The add, dispatch and remove helpers are all called `...FuckEvent`, and the dispatch parameter is named `oo`. That is unprofessional, and it tells a reader nothing about what the helpers do. The helpers should be renamed to say what they actually are: events whose handler takes a single object. Behaviour must not change, and every call site should use the new names, including the battle item effect view's pause and continue subscriptions.

In `FrameWork.Core`, `addFuckEvent` and `removeFuckEvent` are thin aliases for `addAction` and `removeAction` that take an `Action<object>`. `dispatchFuckEvent` wraps its argument in a one-element array and calls `dispatchEvent`, so parameterless handlers on the same ID fire too. The only problem is naming, so I'm renaming the helpers to `addObjectEvent`, `dispatchObjectEvent` and `removeObjectEvent` and the `oo` parameter to `arg`. I'm keeping the bodies as they are. I could delete the aliases and send callers straight to `addAction` and `removeAction`. But then the dispatch wrapper would lose its matching pair, and call sites would no longer show that they expect a single boxed argument. A straight rename is the smallest change that reads well. I won't leave the old names behind as obsolete aliases either, because the point is to get the word out of the codebase.

Every caller has to move in the same change or the build breaks. That covers `BattleItemEffect`'s `initEvent` and `OnDestroy`, the pause and resume hooks in the `Monster` namespace, `BattleUIModule`'s `show_current_common_tip` and `WARFIELD_PASS` handlers, `Battle`'s dispatches, and the core test. Add and remove must stay paired under the new names, or a destroyed view stays registered. The existing `CORE_TEST` test should keep asserting the same log, `one 7`, `plain`, `one null`, `plain`, `plain`. That pins down the argument wrapping, the fan-out to parameterless handlers, and removal. Afterwards I'll search the project for any remaining uses of the old names, including string or reflection references.